When the vignette graphics option goes from unavailable to available and the level graphics are set up again, its toggle button becomes clickable but does not show its enabled label. The toggle should come back fully enabled, with its enabled text visible.

In ToggleButton.SetAvailable, SetEnabled is called first, then the Button is made interactable, the text, toggle image and disabledText are recoloured white, and only at the very end is locked cleared. The enabled state is decided while the button still counts as locked. SetEnabled probably checks locked and skips or alters its visual update. The result is a button that can be clicked but whose enableText stays hidden. The simplest fix is to clear locked at the top of SetAvailable, before SetEnabled runs. I prefer that to making SetEnabled ignore locked, because locked probably matters on other paths, such as SetUnavailable.

The existing graphics test already toggles bloom and calls manager.SetUpLevelGraphics. I'll extend it to replace the Vignette entry in the options list with an enabled GraphicOption and run SetUpLevelGraphics again. Then I'll read the private vignetteComponent ToggleButton and its enableText through the Field helper. The test should assert both that the Button is interactable and that enableText's GameObject is active. The second check is the one that would have failed before the fix.